The absence protocol page has next-day and previous-day buttons, but our only check on them confirms that the date label moves. Nothing shows that the lessons listed in the day's timeline move with it. A teacher who steps to tomorrow could see tomorrow's date above today's lessons and record absence against the wrong lesson. I want the day buttons proven to show the lessons of the day they land on. That means the next teaching day's own lesson going forward, and today's lesson again on the way back, with nothing from the other day mixed in.

Today the test computes the next weekday, skipping Saturday and Sunday. It then asserts only what `Day` reads from the page: today's date first, the next date after posting `ScrollNextASPButton`, and today's date again after `ScrollPrevASPButton`. The timeline is never looked at. A page that changes its date label but keeps rendering the first day's lessons, or loads them only once on first load, would still pass. I suspect that can happen on a postback, but that still needs a look in the page code. Either way, the test should be the thing that catches it.

To see the difference, the next day needs a lesson of its own. The fixture probably already gives teacher1 an 08:00–08:45 Dansk lesson today. I give him a Matematik lesson from 10:00 to 10:45 on the next weekday, under SkemaBegivenhed_ID 'B-2' and admin server 3, which I take to be the server the fixture registers. I insert the row into both Absence_TimeTableNewEntries and Absence_Stat_TimeTableNewEntries. I am not certain which table the timeline reads for a given day, and I don't want the test to depend on that detail. RealStartDate and RealEndDate get the full date text with fractional seconds, and the Real*DateTime columns get the day plus clock time, matching how the other rows are probably stored.

To read the lessons, I add a small `Lessons` helper. It pulls the text of each span that starts with an "HH:mm-HH:mm " range, so the assertion compares exact arrays rather than using Contains. That way a leftover lesson from the other day shows up as a failure, not a silent extra. I also rename the test so its name says it checks the lessons as well as the day.

The test should pin down three states. On first load it shows today and only Dansk. After next it shows the next weekday and only Matematik. After previous it shows today and only Dansk again, which proves going back restores the original lessons and doesn't keep the scrolled-to ones. The weekend skip already in the test keeps the next day consistent with what the page's button should land on, on any day the suite runs.